Zip has to build and run under Mono, not only on modern .NET. The WinZip-AES key setup uses library calls and array-slicing syntax that Mono does not offer. It must derive the same keys there, so encrypted archives still open in other zip tools.

Sleutels runs PBKDF2 with SHA-1 and 1000 iterations. It asks for sleutelLengte * 2 + 2 bytes and splits them into three parts: the AES key, the HMAC key (echtheid) and the two-byte verifier (controle). It does this with the static Rfc2898DeriveBytes.Pbkdf2 and with C# range slicing on arrays. Both depend on newer runtime support, which the Mono build probably lacks. The static Pbkdf2 does not exist there, and array ranges need a runtime helper to make sub-arrays. The same problem shows up elsewhere, for example in args[1..] and in the HMAC truncation, so those spots need the same treatment.

I will build an Rfc2898DeriveBytes instance with the HashAlgorithmName.SHA1 overload and call GetBytes once for the full length, then take each part with AsSpan(...).ToArray(). I prefer that to a manual Array.Copy because it keeps the offsets easy to read. The split must stay exactly the same. For a 32-byte key, that is bytes 0–31, 32–63 and 64–65. A test should fix a password and salt and check all three parts for 16-, 24- and 32-byte keys against known WinZip-AES values, so that Mono and .NET give the same bytes.